When a session is started with loadFromFile set and a stored session file exists, the loaded session is thrown away and currentSession keeps whatever it held before. The stored session should become the current session, so resuming picks up saved progress instead of stale state.

Right now the method calls LoadSessionFromLocalStorage(sessionPath) inside the condition and never keeps the result. If loading succeeds and loadFromFile is true, the create branch is skipped, but nothing assigns currentSession. PatchCurrentSession then runs on the previous session, which might be another unit's or null. The comment even records that the old value stays. The call also runs when loadFromFile is false, which reads storage for no reason.

I'll load only when loadFromFile is set and hold the result in a local. When it is null, I keep the existing path: CreateSession with currentUnitInfo.scenario, the onboarding handling, then assign and save. Otherwise I assign the loaded session to currentSession, so PatchCurrentSession works on it. I don't re-save a session that was just loaded. I'll update the comment to match. A test should check that with a stored file and loadFromFile true, currentSession ends up as the loaded data and not the prior value. With loadFromFile false, a fresh session should be created even when a file exists.